The branch issue and branch receipt screens should show each line's item code in the grid when a saved record is opened again, not only the item itself. Today nothing checks that the code column is filled after a record is reloaded, so a blank or wrong code on a saved issue or receipt could go unnoticed. I want the branch issue test to confirm that the code appears once the issue is viewed again and once the receipt takes over the issue's line.

The branch issue test adds an issue line by picking the item in the grid's cell and typing pieces and rate. It then checks the stored line, its amount and its net amount. Next it builds a receipt from that issue, with From set to Issue, and checks that the receipt's line carries the same IssueDetId, pieces and net amount. Finally it deletes both records. None of these steps look at the ColItemCode cell. What gets checked is the data in the database, not what the user sees on a reloaded record. The code column is probably filled by a lookup that runs when a record is bound, so a record that saves correctly could still show an empty code.

The test's item is expected to show the code "CF". After the issue is saved, I click btnLast so the record reloads from storage instead of staying as typed, then check the first row's ColItemCode FormattedValue. For the receipt, I read the same cell from the receipt's grdPurc right after the database checks. That is the line copied from the issue, so it should also show "CF". I'm not adding a separate test, because these checks fit the existing flow and its cleanup. I'm also extending the summary comment so it says the code is shown.